The firmware update page refers to battery, sensor-side and model values by names that no longer match the ones CacheDataProvider defines. Other pages and the sensor accessor use different names again for the same left/right sides, PW530 model, connection state and error result. The page needs to use the provider's current names so the project builds and agrees with itself. Behaviour must stay the same: low-battery refusal, a missing-info default that still lets the update run, left and right labels and buttons, and the PW530-only step to zero point calibration.

The update page reads a battery state from maintenance info and falls back to the non-primary info. If neither exists it keeps a default of BATTERY_STATUS.LEVEL_40. It refuses the update with LowBatteryRemainWarning when the state compares greater than LEVEL_40. Elsewhere it branches on SENSOR_TYPE.RIGHT_HALF and LEFT_HALF to choose the update button and the model/version labels. On Next it sends PMS_MODEL.MODEL_PS to S002PmsZeroPointCalibrate and every other model on to mode selection.

The problem is naming, not logic. The same concepts have several spellings across the codebase. The accessor uses PEDALING_MONITOR_RIGHT/LEFT, another view uses SENSOR_TYPE_L/R and PMS_MODEL_PW530, and the manual page uses NP_BOTH and PMS_WP550/PMS_WP530. I am settling every caller on one set: SENSOR_TYPE.PMS_L and PMS_R, PMS_MODEL.PW530 and PM930, BATTERY_STATUS.OK, DEVICE_STATUS.CONNECTED, ERROR.SUCCESS and DEVICE_TYPE.BLE. In this page, LEVEL_40 becomes OK for both the default and the threshold. RIGHT_HALF and LEFT_HALF become PMS_R and PMS_L. MODEL_PS becomes PW530, and the comments change to match.

I am renaming at each call site rather than adding aliases in the enums. Aliases would keep several spellings alive, and the switch and equality checks here would keep drifting apart. One canonical name per value makes every comparison read the same in every file.

The battery check needs the most care, because it uses an ordered comparison, not equality. The refusal depends on OK being in the position LEVEL_40 held, with lower levels ordered above it. I still need to check the BATTERY_STATUS declaration to confirm that. The default and the threshold must stay the same value, so that missing maintenance info still passes and the update goes ahead. The PW530 branch in Next_Clicked is probably the same model the old name meant, since the connecting page already shows a PW530-specific message. I should confirm no other model was meant to reach zero point calibration. The accessor's rule in the other file also now names PW530 where it named MODEL_90X. That rule releases the opposite side when either sensor is that model even if the models match, so that mapping is worth a look too.

Other pages and model classes still using the old names must move in the same change, or the build breaks. A test should pin down four things. A battery state above OK shows the warning and returns. No maintenance info lets the update proceed. PMS_L and PMS_R events fill the left and right labels respectively. Only a PW530 sensor goes to the zero-point page on Next.